The web client's feature identifiers and their configuration are out of step. The profile client still looks up its endpoints through the old descriptive names, such as ProfilesFeatures.GetUsuario, PutUsuario, GetImagen, CustomLink, PostImagen and DeleteImagen, and it imports the PCL Models.Features namespace. The feature definitions now use upper-case keys in the style of the other clients, such as the marcajes, general and anotaciones clients. The profile client should resolve the same endpoints under the current keys, so the project builds and every call still reaches the correct URL.

The profile client builds each request the same way. It takes a member of ProfilesFeatures, calls GetConfiguration(), and applies WithUrlParameters with the user id, or with 0 in CustomLink. It then passes the resulting configuration to GetAsync, PutAsync, GetByteArrayAsync, PostUploadBinary or DeleteAsync. The feature members it names today (GetUsuario, PutUsuario, GetImagen, CustomLink, PostImagen, DeleteImagen) follow the old naming. The other clients are moving to upper-case identifiers grouped by area: MarcajesFeatures.MARCAJE_POST, GeneralFeatures.VERSION, AnotacionesFeatures.ANOTACIONES_GET. The profile features have to follow, or this file stops compiling once the old members go away.

I plan to repoint each call to its counterpart: PERFILES_GET, PERFILES_PUT, PERFILES_GET_IMAGE, PERFILES_GET_CUSTOMLINK, PERFILES_POST_IMAGE and PERFILES_DELETE_IMAGE. Everything after each lookup stays as it is: the argument passed to WithUrlParameters, the true/false flag on GetByteArrayAsync, and the HTTP verb. I could keep the old names as aliases so callers don't have to change. I'm not doing that because the sibling clients are being migrated outright, and two names for the same endpoint invite drift. I am also dropping the using for TempoMobile.WebClient.PCL.Models.Features, matching the other clients. I assume the feature enums and extensions now resolve from the Features, Features.Config and Features.Extensions namespaces, which stay imported. I still need to check that nothing left in this file depends on the removed namespace.

The main risk is mapping a name to the wrong endpoint. Each new key has to carry the same URL template, the same number of parameters and the same API version as the old member. Otherwise WithUrlParameters will format the wrong route or fail at runtime without any compile error. CustomLink is worth a second look: it passes 0 as the parameter and asks for the byte array with the flag set to true, and the new key's template must still accept that. Get and post image are easy to swap by accident, so I'll check each one against the configuration source. Other files are changing alongside this one (marcajes, general, anotaciones, and a service that now qualifies WebClient.PCL.Models.Recursos explicitly), so the whole solution needs to build, not just this project.

For tests, I'd pin down that each profile method produces the same final URL and HTTP method as before. A table test would do it: resolve each new PERFILES_* key with a fixed user id and compare the resolved path with the expected route. Separate cases should cover CustomLink with parameter 0 and both image endpoints, to catch any swap between them.